The energy refill code is harder to read than it should be. Locals have vague names like `value`, a tick-to-seconds divisor is written as a bare 10000000, and a few single-use temporaries only forward a result. The same habits show up in the upgrade panel, the notification code and the blueprint buttons. I want this timing code to read clearly so the catch-up and full-time maths can be trusted, with no change at all in behaviour or saved values.

When energy is loaded, the code takes the gap between the current second and the stored next-add time, calls it `value`, and for a positive gap grants one point plus `value / energyNextSec` more. If energy is still below `energyMax`, it stores `current - value % energyNextSec` as the new next-add time. The name `value` hides what the number is. It is how far past due the next add is, so I will call it `overdue`. The division also casts `energyNextSec` to float by hand, which adds noise for no benefit. The int converts to float on its own when divided by a float, so the quotient and its truncation stay the same.

`GetCurrentSec` divides `DateTime.Now.Ticks` by the literal 10000000 and needs a comment to explain it. `TimeSpan.TicksPerSecond` is the same value and says what it means, so the long division and the int truncation give identical seconds. `SetNowNextAddTime` and `GetFullAddTime` each keep a local only to pass it on, and I will inline both. This is not a bigger rework of the refill logic. I want the catch-up maths and the stored times to stay exactly as they are.

The same divisor appears in `GetNowTimeSec` in the upgrade panel. Names like `temp`, `_rTime` and `_tmp` also appear in the panel and the blueprint buttons. The notification code reads `GetFullAddTime` into a variable called `value` too. I will clean these up together, and other callers of these helpers probably deserve a look. A test should pin the worked example in the comment: energy 5, next add due at T, checked at T+1300 with a 600-second interval, gives energy 8 and the next add due at T+1800. It should also pin the clamp at `energyMax` and check that `GetCurrentSec` returns the same whole seconds as before.